When a trades tape opens, the user's saved tape settings (segregation, decimal places, connector line, aggregated quantities) are not in effect in what the tape shows. It comes up with defaults until something else refreshes it. The tape should open already following the saved settings, so a restored layout looks exactly as the user left it.

The trades tape is driven by `TradeItemsUpdater`, which pushes a `TradeItemsCollection` to its subscribers on `Update`. The saved `TradesSettings` hold `UseSegregation`, `DecimalPlaces`, `ShowConnectorLine` and `ShowAgregateQuantities`. The complaint suggests those values are not carried onto the collection the first time it is shown after the settings are applied. The fix belongs in the updater: settings handed to it should be kept, and every collection it publishes should reflect them, including the first one on opening. Patching each view that restores a tape would leave the gap open for the next caller. One mapping needs care: the settings spell the flag `ShowAgregateQuantities`, while the collection exposes `ShowAggregatedTrades`, so that pairing is easy to miss. Which code path hands the saved settings to the updater when a tape opens still needs a look.

The test should build an updater with a `TrackRange` given a range and a value, subscribe, apply settings, then call `Update(true)`. It should assert all four values on the shown collection together. Setting `ShowConnectorLine` to false alongside the others being on means a default that happens to match cannot pass the test. Separately, the existing levels test should centre its range on `book.MidPrice` instead of a literal 100, so it follows the book it is built from.